When an Altitude ingest job's import finishes almost immediately, the job can stay marked "Processing" and look stuck even though the work is done. The final status should always reflect the real outcome. The processor should also have a working logger from the moment it is constructed.

Right now the start path calls mAltitudeImporter.ImportStart() first and only then sets mLatestStatus.ProcessState to Processing and writes the "Began Processing at …" message. The import runs on its own thread, and its ImportCompleted handler can end the job before ImportStart returns. When that happens, the late write puts the job back into Processing and wipes out the completed state. The fix is ordering: set the state and message first, then start the import. Adding a lock around the status would be heavier and would still need that order to be correct. ImageExportJobProcessor has the same race around ExportStart, so it gets the same reordering. I also need to check that the catch block sets a failure state, because if ImportStart throws, the status will already say Processing.

The constructor does not assign mLogger, so logging from the handlers probably hits a null logger. I'll create it through EmptyLoggerFactory.GetFromMORepo().CreateNewLogger(mCase, mModule), after mCase and mModule are set. The export constructor gets the same assignment. A test should use a fake importer that raises ImportCompleted synchronously inside ImportStart, then check that the final state is the completed one and not Processing.